In the export code generator, the loop that emits the option price calls uses a counter named itemIndex even though it walks over an item field's options. The name misleads readers, who are also dealing with a real item index (_index). The loop counter should say what it counts, and the generated output should stay the same.

The loop runs over _itemField.Optionen. For each entry that is a Model.Options.SelectPriceOption, it appends "option += Get_b_opt" + _index + "_" + counter + "_Price();" to the generated script. The counter is called itemIndex, but it is the position within Optionen, while _index is the item's number. Having both an item-ish name and _index in the same string build makes it easy to mix up which number is the item and which is the option. Renaming the counter to optionIndex fixes that, and nothing else changes: same bounds, same type check, same string assembly.

I'm doing a pure rename and leaving the loop shape alone so the emitted function names stay byte-identical. Any existing snapshot of generated output should still match. A test could produce code for an item with mixed option types and check that only the SelectPriceOption positions show up with their original indices. Nearby poorly named locals, such as the CommonBestellFormExport instance elsewhere, get the same tidy-up.